The form named "Painel" still uses event handlers called Principal_Load and Principal_Paint, as if it were the "Principal" form. The names mislead anyone reading or searching the code. The handlers should be named after the form they belong to, and behavior must not change.

The class sets Name = "Painel" in its designer setup, yet its Load and Paint handlers are called Principal_Load and Principal_Paint. They are probably left over from copying another form. Principal_Load resets _tela to 0, and Principal_Paint checks _maximizado to pick the border width. A comment in the minimize path refers to Principal_Paint by name when it explains why _maximizado must be cleared before Refresh(). All of these references have to move together. Otherwise the subscriptions in the initialization block fail to compile, or the comment points at a handler that no longer exists.

I rename both handlers to Painel_Load and Painel_Paint. I update the Load += and Paint += lines and the comment to match. The bodies and the order of setting the flag before Refresh stay as they are. I still need to check that nothing else in the project calls these private methods. No new test is needed. The build passing and the form painting its border the same way in both states is enough.